Add-in panes and dock panes have no way to take part in the application's standard clipboard and edit commands. When a custom pane is active, Copy, Cut, Paste, Paste Special, Delete, Duplicate and Copy Path cannot ask the pane whether the action is available, and cannot ask it to perform the action. Pane authors need an opt-in way to support these commands. Existing panes that ignore the feature must keep working unchanged, and the commands should simply report themselves unavailable for such panes. The hooks should be asynchronous so a pane can do the work off the UI thread.

Today `Pane` and `DockPane` are separate abstract classes. Each derives from `ViewModelBase` and implements `IFrameworkWindow`, and each carries its own state: a caption plus `_isActive` on the pane, and a caption plus `_isVisible` on the dock pane. Neither exposes anything an edit command could call. So when one of these windows has focus, the clipboard commands have nothing to query for availability and nothing to invoke.

The need is symmetric across the two kinds of window. For every edit verb there are two questions: can the pane do this now, and do it. Copy Path differs because its result is a string, the path to put on the clipboard. So the natural shape is a pair per verb. One member returns `Task<bool>`. The other returns `Task`, or `Task<string>` for the path. I make them asynchronous because panes backed by data often must consult state that lives off the UI thread. Returning tasks lets an implementation await that work, while the default can still complete at once with `Task.FromResult` or `Task.CompletedTask`.

I could put these members on `IFrameworkWindow`, since both classes already implement it. That would break every other implementer of the interface, and the interface may be used outside these two classes; that still needs a look. I could also add a shared base class between `ViewModelBase` and the two panes, but that changes the inheritance chain of public types. Virtual members with harmless defaults, declared on each class, are additive. Subclasses that override nothing see no change in behaviour. The cost is duplicating fourteen short members in the two classes. I accept that rather than reshape the hierarchy.

I use `protected internal` visibility so that framework code in the same assembly, probably the command handlers, can call the members. Add-in subclasses can override them without the members becoming part of the public surface that arbitrary callers could invoke. The defaults answer false for every availability check and do nothing for the actions. Copy Path returns `string.Empty` instead of null, so a caller that skips the availability check still gets a non-null string. The intended contract is that a caller checks the boolean first. A pane should be able to override only the pairs it supports, but nothing enforces that an override of a `Can` member comes with an override of the matching action. Such a mismatch would make a command enabled that then does nothing; that is the pane author's responsibility.

Elsewhere, the command layer has to find the active pane or dock pane and route to these members. That part is not in this file, and I need to confirm where the dispatch lives. It is also worth checking whether any existing subclass already declares members with these names. That would now produce hiding warnings or a change in behaviour.

Tests should pin down the defaults. For both `Pane` and `DockPane`, a minimal subclass should get false from every `Can…Async`. Every action should complete without throwing, and `CopyPathAsync` should yield an empty string. A second subclass that overrides one pair, such as copy, should be observed through the overridden members. This confirms that virtual dispatch works through `protected internal` from a test in the same assembly or one with internals access.